The registry lookup that builds the connection-string info opens a subkey under HKEY_LOCAL_MACHINE and never closes it. Repeated lookups can leave registry handles open. The key should be released as soon as the lookup finishes, and the current results should stay the same.

Right now the method opens aKeyRoot under Registry.LocalMachine read-only into VarClaveRegistro. It checks for null, reads values, and fills a cCadenaConexInfo. Nothing disposes the RegistryKey. Each call that finds the key therefore leaves an open handle until the finalizer runs. That is wasteful if the lookup runs often, and it could interfere with anything that later tries to change the key. The simplest fix is to wrap the OpenSubKey call in a using statement that applies directly to the existing null-check block. That way the body of the lookup and the empty-info path when the key is missing both stay as they are. A using on a null reference is fine in C#, because Dispose is simply skipped.

I prefer this over an explicit Close in a finally block because it is shorter, and it also covers early returns or exceptions from GetValue or ToString. I still need to check the rest of the method for anything that reads VarClaveRegistro after the block ends, since the variable will no longer be in scope there. A test should cover two cases. When the key is present, the returned info is the same as before. When the key is absent, an empty info comes back with Mensaje unchanged.